Detail generation refuses an account's own templates. Copies of a bundled layout, imported template packages and packs synced from the cloud library all fail with "只允许使用已注册的详情模板。" before any layout is built. Users need these private templates to work just like the bundled ones, as long as they sit on the yep-original-v1 or hu-original-v1 layout.

The automatic recipe builder has two entry points with the same guard: the missing-information check and Build. Today that guard throws when DetailProductionTemplateCatalog.IsAnalysisTemplate(template) returns true, or when the LayoutId is not one of the two registered layouts. The request builder runs the missing-information check first and then Build, so both guards must agree. Otherwise a template could pass the first check and still fail in Build. Private templates copy their layout id from a bundled template, so the layout test is not what stops them. The catalog predicate is. It should now accept what the catalog recognises, meaning the bundled templates plus private packs, so I invert that half of the condition. The predicate's name reads oddly for that meaning, and I still need to check what it returns for private templates.

The layout restriction stays as it is. I rewrite the comment so it describes the accepted set, and keep the same Chinese message. Tests should cover three cases, each against both methods: a private template on yep-original-v1 passes; an unknown LayoutId is rejected; a template the catalog does not recognise is rejected with that message.